When a new user's cursor cookie names no cursor, opening a drawing form leaves the cookie file open. The next form then finds it locked until garbage collection happens to release it, and the tests have to force collections to get around this. Each form should close the cookie even when reading it fails. The drag-rectangle and spray code duplicated across the drawing forms should also live in one shared place.

In this form the method that reads the cursor setting closes `ios` at the end of its Try. The Catch only resets the cursor to `Cursors.Default`. When the read throws, which happens when the cookie names no cursor, `CurStream` stays open until a finalizer runs. Every other drawing form has the same shape, each with its own stream variable. The fix is to close the stream in the Catch. That is the smallest change and matches how the other forms get fixed. A Using block would be neater, but it would reshape each routine. I still need to check that `CurStream` is assigned before anything in the Try can throw, because a Close on a Nothing stream would fail inside the Catch.

Separately, MouseMove and MouseUp here each call a private `DragRect` built from `MyOriginPoint` and `MyCurrentPoint`. MyCanvas, ColorBook and PaintBook carry identical copies, and their spray loops are duplicated as well. I'll move both into `MyImageFilters` as shared helpers that take their points explicitly, then delete the private copies. The MouseUp scaling from `MainPic.ClientSize` to `MyImage` stays as it is. With the leak gone, the tests can drop their GC.Collect wrappers and open and close forms directly. Opening forms back to back should then still succeed for a user with no saved cursor, and drags in any direction should still yield a normalised rectangle.